Searching returns-in records by date range leaves out returns made on the chosen end date. Picking a single day shows nothing from that day. The search should include every record on the end date, because staff rely on these lists for daily reconciliation.

The filter builds RtnTime >= start and RtnTime <= end. Both bounds come from DataTypeConvert.datetime_to_datestring applied to timeSpan1's dates. The string is probably a bare date, so the database reads the end bound as midnight at the start of that day. Any RtnTime later than midnight on the end date falls outside the range, which makes the end date effectively exclusive. I could append a 23:59:59 time to the end string. That depends on the column's precision and on how the helper formats dates. A half-open range avoids both problems: keep >= start, and compare RtnTime < end.AddDays(1). This also works if the helper ever emits a time component, as long as it gives midnight.

The same <= end pattern appears in the other trade-management searches: the other RtnIn form, DrugDisp, Rcp, SaleDrug, GoodStore and SpotCheckOut. Each should get the same fix so results stay consistent. A test should put a record at mid-afternoon on the end date and check that it is returned. It should also check that a record at midnight on the following day is not returned, and that setting start equal to end returns that whole day.